Several local variables in the analytics service have names that say nothing about what they hold. In the purchase logging, the dictionary of purchase details is called `param1`. In the per-plot harvest reporting, the exponent string is called `o`. Other classes in the project have the same problem, with names like `l`, `c` and `canvas2`. A reader has to trace each one back to learn what it is. I want these locals renamed so the names say what they hold. Behaviour and the tracked analytics data must stay exactly the same. This is purely a readability cleanup.

In `logPurchaseEvent`, `param1` takes the result of `iapComplete.asDictionary()`. The method reads "Price", "CurrencyCode" and "TransactionID" from it, with defaults of "0.0" and "NA". It then adds the "om_platform", "om_device" and "om_os_version" keys and passes the dictionary to `Omniata.Instance.TrackOmRevenue`. Next to it is `receiptIDParams`, which is already well named, so `param1` stands out. I'll call it `purchaseParams` to match that pattern. In the harvest loop, `o` holds the exponent of `extraExpPerSec` as text, or "0". It is forced to "0" when the plot has no farmer, then stored under the plot name plus "ExpPerSec". `exponentText` says exactly that.

I'm keeping this to renames and not touching any logic, even the obvious oddities. `trackEvent` is given its own fresh `asDictionary()` result, separate from the dictionary that gets the "om_" keys. Merging the two calls would change what each consumer receives if `asDictionary` ever returned a shared instance. The `exponent>0` check also stays exactly as it is, so an exponent of zero or below still reports "0". The dictionary keys and default strings must not change, because downstream dashboards probably depend on them.

The same naming pass covers other classes. In `PlayerGoals`, the Farmer filter lambda `locked` becomes `hasFarmer`, since the value means a farmer is present. The `i` parameter of `CreateDescription` becomes `item`. In `GemShopManager`, `l` becomes `ids`, and `productName` becomes `bannerText` because it holds the thank-you message, not a product name. In `WeightState`, `nextIndex` is really a 0-or-1 step, so it becomes `increment`. In `FriendFarmerManager`, `plotCount` is a list of plots, not a count, so it becomes `plotsWithFriends`, and `plotGetter` becomes `chosenPlot`. In `GachaBoxManager`, `canvas` and `canvas2` become pool-parent names and `c` becomes `card`. Each rename must cover every use in its scope. A missed use either fails to compile or quietly binds to some other symbol, so I need to watch for shadowing. For example, the loop variable `i` in `JSONToGoldenItemIDs` stays separate from the renamed list `ids`.

Since nothing should change in behaviour, a test should check outputs, not names. The test should simulate a purchase with and without the Price, CurrencyCode and TransactionID keys. It should check that the Adjust revenue, currency and the Omniata dictionary, including the three "om_" entries, match what they were before. For the harvest event, it should check a plot without a farmer reports "0", and a plot with a positive exponent reports that exponent under the same key.